Clearing the MTD and YTD header labels leaves each one holding a forced empty string rather than returning it to its normal unset state. Any default or style-provided text then stays overridden. Clearing should put these six labels back into their default state, as if never assigned.

Right now ClearHeader assigns an empty string to the Text of six labels: lblMTDLY_val, lblMTDTY_val and lblMTDGROWTH_val, plus the matching YTD trio. In this bindable-property model, that assignment is a local value. It probably takes precedence over anything a style or default would supply, so the label is not really reset, just pinned to "". The fix is to call ClearValue with Label.TextProperty on each label. That drops the local value so the property falls back to whatever would apply if it had never been set. Swapping in null would still leave a local value, so it does not solve the underlying issue.

Text becomes its default, probably null, not "". I still need to check whether anything reads these labels' Text after ClearHeader and assumes a non-null string. Code that later repopulates the labels should keep working, since it simply sets a new value. A test should call ClearHeader after populating the labels and confirm the labels no longer hold a local Text value.